The login and listing-post code for this house site client is hard to read because its locals have cryptic or misleading names: `n`, `t`, `l`, `cs`, `citem`, `gType`, `lflx`, `hmgs`, `hi`, `tgt`, `tgt2`, `sns`, `url2`. Worse, `cityId` actually holds an area id, the area bucket is stored in a variable called `price`, and the captcha field is called `checkType`. I want these locals renamed to describe what they hold, with no change in behaviour, so the form-filling logic can be followed and maintained without guessing.

The posting method loads the form, walks every `div` with the `p-line` class, and reads its label text. It then fills the matching select or input for each field: area, validity, title, type, price, area size, fitment, orientation, floor and loan form. After that it uploads up to four images, converts the HTML content to plain text, submits the form, and reads the new listing id from the response. The logic is sound, but almost every local is a letter or an abbreviation. A few names are actively wrong. `cityId` carries the value sent as `areaid`. The area-size bucket is stored in `price`, and a comment apologises for that. In the login step, the captcha field is held in `checkType`, but it is the `checkcode` field.

My plan is a pure rename, with each name describing its content. The div loop variable becomes `line`, its label text becomes `label`, and the label element list becomes `labels`. The town dictionary becomes `townAreaIds`, its iteration variable becomes `town`, and the chosen value becomes `areaId`, matching the `areaid` form key. `gType` becomes `typeName`. The area bucket becomes `area`, which means the apologetic comment can be reduced to the part about the buckets themselves. `lflx` becomes `loanType`. The image list and its loop variable become `images` and `image`. The two regexes become `regNextLine` and `regEnd`, and the text they produce becomes `content`. The success URL becomes `houseUrl`. I am not restructuring anything, such as pulling the town table into a static field or splitting the per-label branches into methods. That would be a larger, riskier change and would blur a review that should be checkable purely for identity of behaviour.

C# rules need care here. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. So I need to confirm that nothing else in this method already declares `label`, `line`, `area`, `images`, `image`, `content`, `houseUrl` or `areaId`. Each price and area branch declares its own `inputs` and its own bucket variable in separate blocks, so `area` and the remaining `price` do not collide. `content` differs from the `Content` member only by case, which C# treats as distinct. Still, I will make sure the first regex call still reads from `Content` and every later step reads from the local `content`. I should also check that no field or property named `area`, `line` or `label` is referenced inside the loop, where the new local would hide it.

The comments describe behaviour, so they should keep matching it. The comment about the area id starting as the first enumerated entry needs to say `areaId`. The rest of the comments remain accurate, because the conditions themselves are untouched: the `> 7` floor test for the elevator label, the `>= 500/200/100/50` area thresholds, the Loan flag test yielding "2" or "1", `GetRange(0, 4)`, and the `/attachment/` prefix check.

Since only this file changes, no callers are affected. Every renamed identifier is method-local, and the string keys sent to the form ("areaid", "content", "tel", "checkcode") stay identical.

A test should confirm that the same inputs still produce the same form values. An unmatched `Wymc` should still send the first dictionary entry's id, and a matching town should send its own id. A LouFang listing with more than 7 floors should still get the elevator type, and other LouFang listings the floor-heating type. An area of 120 should give "3" and an area of 500 should give "5". Content like "<p>a</p><p>b</p>" should still become "a\r\nb". Only the first four images should be uploaded. A response containing "?action=ok&id=" should still produce the listing URL with the extracted id.